When one of the queued action handlers throws, the action worker stays marked as busy and the pending request count is never corrected, so later requests stop being processed. A failing handler should not stall the queue: subsequent requests must still run.

ActionWorker_DoWork sets isDoing to true, decrements QueueRequests and then invokes ActionFunctions. Only after the handlers return does it clamp QueueRequests back to zero if it went negative and reset isDoing to false. If any handler throws, that cleanup is skipped. isDoing is left true and the count is not clamped. The timer_Elapsed path probably checks isDoing before starting another run, so the worker would look permanently busy and never pick up new work.

I'll wrap the body in try/finally so the clamp and the isDoing reset always run. The exception still propagates to the BackgroundWorker, which surfaces it in its completion event. Swallowing it with a catch here would hide handler bugs. The decrement stays before the handler call, so an Add made during a run still schedules another run. A test should make a handler throw, then check that isDoing is false and that a later request still runs.